The message reply window's text field doesn't support Vietnamese Telex typing, so players can't compose accented Vietnamese replies there the way they can in other inputs. When the keyboard option is Telex, typing in the reply field should produce Vietnamese text. Other keyboard settings should keep typing as they do now.

The Vietnamese IME already keeps a list of buffers in _ImeList, each with an S_VIETNAM state holding wsString and vtMixString, and _onChar_TELEX turns a keystroke into composed text in a given buffer. What's missing is a simple way to hook an NGUI UIInput to that machinery. Its onValidate callback sees each typed character before it is inserted, so I'll add a factory on cVietnam that returns an OnValidate bound to a buffer index and the input. If the keyboard option for the platform, web or PC, is not 0, it passes the key through unchanged. Otherwise it feeds the key to _onChar_TELEX at the end of vtMixString, writes wsString back into input.value, and returns '\0' so NGUI inserts nothing itself.

One edge case is the field's text diverging from the buffer, for example after a send or an outside edit. In that case I clear the buffer first so stale composition doesn't leak in. Since the char always goes at the end of vtMixString, the caret position is ignored, and typing mid-string probably appends instead. PANEL_MessageReply gets hooked up in Start with buffer 2. I still need to check that no other input shares that index. Tests should check that Telex sequences compose correctly, that a non-Telex option passes keys through, and that clearing the field resets composition.